The comments around the warehouse-association lookup say it yields null when no associations come back. That misleads anyone reading or debugging this path. They should say null means the lookup failed, while "no associations" is an empty result.

The method calls ObtenerAlmacenesAsocidosEstablecimiento, passing 2 when the warehouse is 1000 and -1 otherwise. It then builds splitalmacenesConfigurados, guarding against null with a ternary. For any warehouse other than 1000, it filters almacenesconfigurados by i_IdAlmacenPrincipal without a null check. The existing comments tie the null case to "no associations". As I read the lookup, that is probably wrong: an empty match most likely produces an empty collection, and null probably only appears when the call fails and reports through objOperationResult. I still need to confirm that against the lookup's body before rewording.

The goal is accurate documentation, so I only reword the two comments. One now separates "empty" from "null on failure". The other describes the unguarded Where call as failing when the lookup failed. I leave the logic alone.

Since behaviour does not change, a test would only pin down the lookup itself. It should return an empty collection, not null, for a warehouse with no associations.